The classroom selection handler on the iOS university map page uses confusing variable names. The selected ListClassroom item is called `name`, so the code reads `name.name`, and the filtered list is called `nameBuilding`. The goal is naming that says what each value holds, so the handler is easier to read and maintain, with no change in behaviour.

In collectionClassroom_SelectionChanged, the first item of e.CurrentSelection is cast to ListClassroom and stored in `name`. The handler returns early when that is null, which happens when the selection is cleared after ItemsSource is replaced. It then reads the name and floor, sets _building from the first letter of the classroom name, and narrows collectionClassroom.ItemsSource to entries in _universityMapViewModel.listClassrooms with the same name and floor. The logic is sound, but `name.name` and `nameBuilding` hide what the values are. I am renaming them to selectedClassroom and classroomsFiltered.

This is only a rename. The null guard, the Substring(0, 1) building letter and the Where filter stay exactly as they are. The `classroom` and `floor` locals already read clearly, so I am keeping them. The same cleanup is going into the non-iOS page, where the Building helper's `r` becomes buildingResult. Because nothing changes behaviour, no new test is needed. A check that selecting a classroom still narrows the list, and that clearing the selection still returns early, would cover it.